When the blood splats slider is set to 0, a new splat landing goes into the else branch, which tries to destroy and remove the oldest decal from an already empty pool. It should not fail. Instead the splat should simply not last: the pool stays empty and no splat object is left in the scene.

In the else branch, the manager always destroys `decalPool[0]`, calls `RemoveAt(0)`, and then pushes the new decal. That is fine while the pool is full and at its cap. When the slider is lowered to 0, though, the pool drains to empty. The next splat then reaches this branch with nothing at index 0, so reading the oldest entry and removing it both fail on an empty array. I'll guard the destroy-and-remove pair with a `decalPool.length > 0` check. The push stays unconditional, so the existing "index 0 is oldest" ordering holds whenever there is something to evict. Where the new decal goes when the cap is 0 likely depends on the trimming logic elsewhere in this script, and I still need to look at that.

The test should set the slider to 0 and step long enough for the pool to empty. It should then emit one drop and step again. Finally it should assert that the pool length is 0 and that no `Splat(Clone)` objects remain.